The guild lottery cannot be exercised end to end today. A player should be able to open the guild window, press its lottery button to see the lotteries on offer, open one board and make a single draw. That draw should use up a ticket the player holds and show the prize once the box and prize animations finish. The animation lock must then clear so the next draw can go through. This matters because a lock that never clears, or a ticket that is not taken, leaves the lottery unusable or free. The flow needs to be reproducible and checked.

Right now `EnterTown` prepares a gamer with the tower's shop room unlocked, 150 money and one shop holding a good with a stack of two. There is no lottery on offer, no ticket in the bag and nothing saying what a draw would hand out. So no test can reach the guild lottery at all. On top of that, the fake server account probably has no place to keep lottery display data or prizes yet. That needs a look, and it likely needs additions on the server side so `LotteryData.DisplayList` and some per-lottery prize list exist and get sent with the login and the draw answers.

I want the draw to be deterministic. I'll give the account one ticket of item 901 and one display: lottery 1, `LotteryType.Level1`, ticket item 901, cost 100 of `GameValueType.RMB`, ending a day from now so it is still on offer. Lottery 1 gets a fixed prize of one item 501. A random pool would make the assertion on the prize meaningless, so the fixed prize is the cleaner choice. Since the ticket is named on the display, the draw should take the ticket rather than charge RMB. The test pins that down by asserting that no item 901 remains on the account afterwards. A stack of one also means the ticket entry must disappear entirely rather than drop to zero.

The UI steps are asynchronous, and the test has to wait instead of assuming. The guild window appears, but the lottery data arrives later, so I run until both the `AssociationWindow` exists and `LotteryData.HasData` is true. I press `btnLottery`, take the single `LotteryBoard` and press its background. The choice content's `btnOnce` only gets a click handler once it is set up, so I wait for `OnBtnClick` before pressing. After the detail content appears, the key edge case is `LocalCache.IsLotteryEffectDisplay`. It must go false only after both the box's and the prize's animations have played. If either step fails to clear it, the player is locked out of further draws, and the test would fail on that wait.

The test checks four things. First, the detail shows exactly one `LotteryItemIcon`, with item 501. Second, the ticket is gone from the server account. Third, the local gamer's `ItemList` holds exactly one 501 with a number of 1. Fourth, the effect flag clears. At the end I close the Association window so later tests start from a clean screen.